Deployment Manager can hang when it launches an installer or helper that writes a lot to stdout or stderr, because nobody drains the redirected pipes. Launching without waiting also throws or misreports the result. Both launch helpers need to run such children reliably.

Both launch methods set RedirectStandardError (and presumably stdout) and then just call Start. The first calls WaitForExit right away. The second waits only when wait is true, and then reads ExitCode regardless. Nothing reads the redirected streams, so a child that fills the pipe buffer blocks on its next write while we block in WaitForExit, and neither ever finishes. In the no-wait path, ExitCode on a process that is still running throws, and the SystemException catch turns a successful launch into a failure.

The fix is to start asynchronous reading with BeginOutputReadLine and BeginErrorReadLine right after Start. I don't call ReadToEnd, because reading one stream to the end can still deadlock on the other, and I don't need the text itself. BeginOutputReadLine throws unless stdout is redirected too, so I need to check that RedirectStandardOutput is set in both methods. Without waiting, I return 0 for a started process. The sibling helper in the deployment code uses -1 unless the child has exited, so callers of each need a look. Tests should use a child that writes well past a pipe buffer and confirm it returns, and should check that wait=false returns 0 without throwing.